Several event handlers and helper checks in this form use throwaway local names like obj, t, tt and ttt. That makes the drag-and-drop handlers and the check deciding whether the selected parameter-change rows are editable hard to read and review. Other forms in the tool have the same problem, with names like b, b2, text, text2 and list2. Please give these locals names that say what they hold, such as the dropped data or the top and bottom rows of the selection. Behaviour must not change at all, so the clean-up stays a safe, reviewable readability pass.

The drag-enter and drop handlers both read the FileDrop payload into a local called obj. They check whether it is an Array and iterate over it. The enter handler builds a FileInfo per entry, and the drop handler calls OpenAnyFile on each entry's string form. The editability check reads Selection.TopRow and Selection.BottomRow of ParaChanges_c1FlexGrid into t and tt, then loops a counter ttt from t to tt. For each row it requires the row's UserData to be an IParaChange and its SubPara to be a child of BService.Instance.Project. If a row fails the project test, the check clears SubPara on that row and returns false. None of this logic is wrong for the purpose of this task. The problem is that t, tt and ttt differ only by length, and it is easy to misread which one is the bound and which is the cursor.

I'll rename obj to droppedData in both handlers, t to topRow, tt to bottomRow and ttt to row. I'm deliberately leaving the per-item loop variables s and o alone. They are scoped to a single line each and are already passed straight to FileInfo or OpenAnyFile, so renaming them adds churn without much gain. Local names such as Returnvar, MacroParaCur and all_children_of_project also stay as they are. They are part of a wider naming style, and touching them widens the review surface.

Because this is meant to be purely mechanical, every expression has to keep its exact form with only the identifier swapped. That includes the span comparison (topRow - bottomRow) <= 2. Written that way it reads oddly, because the top row is normally not greater than the bottom row. I'm not changing it in a rename pass, but it deserves its own look afterwards rather than being quietly altered here. The same care applies to the side effect that nulls SubPara on the failing row. It must stay on the same row index it touched before.

The same kind of rename goes into the other forms in this pass. The window-menu update gets isTabbedDocument, canSplitTabs and isDockable. The project-rename code gets projectsFolder, lastSeparator and newProjectPath, and the label validation gets invalidChars, foundInvalidChars and labelChars. Those are separate edits, but they follow the same rule: no logic moves, only names.

Since nothing should behave differently, a test should pin down behaviour that already exists. Dropping an array of several file paths should call OpenAnyFile once per path, in order. The editability check should return false when any row in the selection lacks an IParaChange. When a row's SubPara is not under the current project, the check should return false and leave that row's SubPara null. A selection made up entirely of project-owned changes should stay editable. Compiling cleanly with no new warnings is the other check that the renames did not collide with existing names in scope.